When a PvP event or PvP challenge job is taken, both on level load and again when the match wraps up, it is passed a second argument of 0 to TakeJob. Zero is probably read as a real value, so these jobs get tied to something they should not. PvP jobs should be taken with no such value attached.

In PvpEventJobExtension, OnLevelLoaded calls _JobRef.JobOwner.TakeJob(_JobRef, 0) before it subscribes to the PlayerDeathHandler events. A later path calls it again with 0 after its loop. PvpChallengeJobExtension does the same in OnLevelLoaded, and again in its callback just before LoadingUtils.LoadLevel. I still need to check how TakeJob handles its second parameter. My guess is that 0 is a valid, meaningful value there, so these PvP calls pick up a real slot or amount by accident.

The fix I have in mind is to pass -1 as a "none" sentinel at all four call sites in both extensions, and not invent a new overload. That only works if TakeJob, and whatever reads the stored value, treats a negative number as "not applicable" and does not use it as an index or subtract it. That part of the code still needs a look and probably needs to change alongside. A test should take a PvP event job and a PvP challenge job and confirm that no slot or value 0 ends up associated with either. It should also confirm that non-PvP jobs passing real values behave as before.